When an account lookup or registration returns an id or email that cannot be RSA-decrypted with the configured private key, the failure is only logged and the user is saved anyway with an empty Id or email. This leaves blank records in the database. A decrypt failure should instead return the standard exception error and store no user, both for importing by username and for registration.

Today the controller decrypts the external service's values with Utilities.Utilities.RSADecrypt. It does this for rs.accountId in the first flow, and for rs.id and rs.email in the second. When decryption fails it writes log.Fatal and carries on. The local id or email stays "", the User is built and stored, and we end up with a user whose Id is empty. The comments even describe this as intended. The simplest fix is the one the code already points to: after each fatal log, return Ok(new Result(ErrorConstants.CommonMessage.EXCEPTION)). That matches how the controller reports other failures. I can't skip only the bad field, because an empty Id is never usable. The email check comes after the id check, so either failure has to stop the flow before the User is created. I'll update the comments to match.

The test should swap in a different PrivateKeyXML so no value decrypts. It should then call both /api/User/Username and /api/User/Register and assert both return the EXCEPTION error. It should also check GetUserByUserName returns null for both usernames. Finally, it should confirm the normal key still imports correctly afterwards.